The settings string property on the SelteTor control works, but its getter and setter are hard to read. Every number conversion spells out the fully qualified culture type, which makes the getter one very long line. The setter parses into locals with cryptic names such as w, hz, sv, ro, th, inc and val, and val sits uncomfortably close to the setter's own value. Please make this code easier to read and review while keeping exactly the same behaviour: the same string format, the same validation and exceptions, and the same load-without-events handling.

The getter joins ten fields with '|': the version "1", then minimum, maximum, current and increment formatted with the invariant culture, then the four booleans and the theme name. The setter returns early on null or empty input, splits on '|', and throws "Invalid settings version." unless there are exactly ten parts and the first is "1". It then parses everything into locals, normalises the theme through DaldaNix.ControlThemes.Normalize, and checks the range before applying anything, throwing "Invalid settings range." if lower > upper, the value is outside [lower, upper], or the increment is <= 0. Only then does it set the fields inside a loading guard, update the editor, call LayoutEditor, and finally call Dirty.

Nothing is wrong with the logic. The problem is that it is hard to read. System.Globalization.CultureInfo.InvariantCulture appears eight times across two dense lines, while the setter already writes CultureInfo.CurrentCulture unqualified for the editor text. So the short name probably already resolves in this file. I still want to confirm the using directive is present rather than assume it. The locals w, hz, sv, ro and th force the reader to map each one back to its field, and val is easy to misread next to the implicit value parameter.

I am limiting this to a mechanical cleanup. I will use the short CultureInfo name and rename the locals to number, step, wraps, isHorizontal, showsValue, isReadOnly and themeName, keeping lower and upper. I am not restructuring the setter, for example into a helper or a settings struct. The order matters as it is: parse everything, validate everything, then assign under loading. I also don't want a readability pass to risk changing when exceptions fire or whether Change gets raised. The new names must not collide with the fields minimum, maximum, current, increment, wrap, horizontal, showValue, readOnly or theme. I should also check that no member called step or number exists elsewhere in the class, because a local with that name would shadow it.

Behaviour must stay identical. Parsing still uses the invariant culture, the editor text still uses the current culture, bool.Parse still accepts whatever it accepted before, and Dirty is still called once after the finally block. The getter's join order does not change, so strings saved earlier still load.

A test should pin down a round trip: set non-default values, read the string, apply it to a fresh control, and compare all nine properties. It should also check that a wrong part count or version, and each range violation (lower above upper, current out of range, non-positive increment), throw and leave the control's settings unchanged. Running under a culture with a different number format should show that the stored numbers stay culture-invariant.